When printing a preparation on a printer that has no port configured, the user-facing error (a UEG_Exception such as "Aucun port d'imprimante paramétré") only goes to the log, so the interactive user never sees why nothing printed. It should be shown to them, but the console program must keep only logging.

Today the logger's Error(Exception) only calls Ecrire with "Erreur" and the exception message. An error aimed at the user, a UEG_Exception, is therefore silently written to the journal when it is caught and logged. In the print-preparation screen, the operator probably sees the job stay unprinted with no explanation. The logger is also used by Exemple.exe, a console tool, so I can't show a box unconditionally. I'll gate it on Application.OpenForms.Count > 0. That shows nothing in a headless run and uses MessageBox with the "Polaris" caption and error icon, like the Traitment helper. Other exception types stay log-only, as do the message-taking overloads. I still need to check that no path also displays the same exception itself, which would show it twice.

A UI test should pick a preparation on the Eltron configuration without a port, click print, and wait for a box reading "Aucun port d'imprimante paramétré". It should then assert that the preparation's status is unchanged. Reading the box text needs a helper that records the last dismissed message.